The class for the turns (class schedule) page is called Turnos1Page. The stray "1" reads like a leftover draft or duplicate and makes the code harder to follow. It should be named TurnosPage everywhere it is used, and the page should keep working exactly as it does now.

Right now Turnos1Page is a compiled XAML ContentPage. Its constructor stores itself in the static myTurnosPage, which holds the last created instance. The booking and cancel code uses that field to call LlenarToolbar(fecha) before PopModalAsync, so the list refreshes. The master-detail menu sets Detail to a NavigationPage wrapping a new Turnos1Page, and a tap handler elsewhere pushes a new one with PushAsync.

I will do a plain rename rather than keep the old name through an alias or a subclass. It is a pure identifier change, and a wrapper would only keep the confusion alive. I will update the class name, the constructor, the static field's type and every caller: both LlenarToolbar calls, the Detail assignment and the PushAsync.

The XAML file's x:Class, and probably its file names, must match the new name, or the partial class and InitializeComponent will not line up. That still needs a look. I also need to check that no other TurnosPage class already exists in the namespace.

To verify, a build should pass. Opening the page from the menu and from the tap should still work. After a booking or a cancel, the list should still refresh through myTurnosPage.